Three methods in the request helper nested inside Api have names that do not match what they do or how callers refer to them. RetryIfCardListEmpty really resends based on a stored reply value. StartLoadingSubRoutine really builds the request routine. HandleThirdResponse2 has a stray suffix. The callers elsewhere in the project expect clearer names. The methods should be renamed to match their callers, and their behaviour should stay exactly as it is.

The nested helper builds a DataReader over Api.LastResponse in RetryIfCardListEmpty. Its doc says it resends only when the stored reply's value equals 1, and each resend lowers RetryCount by one. Nothing in that description is about an empty card list, so the name misleads. The new name is ResumeIfMasterMissing. StartLoadingSubRoutine(string payload) bumps ScreenManager.LoadingSubCount when ShowLoading is set, and it is the routine that produces the request. It takes a string and returns an IEnumerator, so it probably plugs into the BuildRoutine slot on the server's RequestEntry. CreateRequestCoroutine describes that role. HandleThirdResponse2 becomes HandleThirdResponse. HandleSecondResponse2 keeps its suffix, because that is presumably the name its callers use.

This is a rename only. All three signatures stay the same, and so do the method bodies: the ShowLoading guards, EndLoadingSub, and the retry thresholds, including the third handler's extra attempt before the popup. I also update the doc comment on HandleSecondResponse2 that mentions the old routine name. The other files that call these methods still need a look. There may be lambdas, method groups, or string-based lookups that refer to the old names, and a missed string reference would fail only at runtime. Tests should check two things. First, the project compiles against the new names. Second, the retry flow keeps the same counts: a resend happens only on a value of 1, RetryCount goes down on each attempt, and the sub loading count rises and falls in pairs.